The controller files in the PosTrade area, and several neighbouring ones, carry long blocks of using directives. Many of them point at namespaces the code no longer uses, some of which may not even exist any more. This clutter slows reading, and it ties the files to assemblies they should not depend on. We want every file to import only what it actually uses, with no change in behaviour.

This controller imports a long list of namespaces: CSPos DAOs and DALs, the cashier-remit view, PosTrade.Model, CacheFile, the SystemSetting controls and views, QuXian and WM order models, the hot-key views, and the webservice DAOs. As far as I can tell, none of the type references in the body resolve through these. The directives still needed are the PrintUtil, CustomerDisplay and PosTrade.Controller imports, System.Linq and System.Text, PosPublic, Public, the QR code codec namespaces, Vlc.DotNet, and DataDictionary. The same pattern runs through the other PosTrade controllers, the PosPayOut BC, and a few views, so I'm doing one sweep across all of them rather than one file at a time.

I'm removing directives one by one rather than wholesale. The risk is an extension method or a type that is only resolved through an import, with no explicit qualifier in sight. Dropping PosTrade.Model or the SystemSetting namespaces could break a reference I missed, or a LINQ-style extension. The check is a clean build of the whole solution. I'll also watch for ambiguity errors that change when an alias disappears. There's no runtime behaviour to test. Compilation and the existing test suite passing unchanged are the whole proof.